The WPFRasterViewWidget constructor wraps its whole body in an extra, pointless pair of braces, which makes it look odd and indents it inconsistently with the rest of the file. It should read as a normal, flat constructor body, with its behaviour unchanged.

Right now the constructor takes a FrameworkElement, an IViewOverlay and a Window, and passes overlay.GetViewIndex() to the base. Inside, it opens a redundant nested block. That block stores m_element, m_overlay and m_window, then subscribes MouseEnterHandler and MouseLeaveHandler to the element's MouseEnter and MouseLeave events. The inner braces add no scope that matters, because nothing local is declared inside them. They only push the code one indent deeper and suggest some reason that doesn't exist. I'm removing the inner block and dedenting its statements.

The assignments keep their order and the subscriptions stay the same, so behaviour doesn't change. This fits the other small tidy-ups I'm doing in this namespace, such as dropping needless locals, so I'm doing the same kind of cleanup here. I'm not adding anything else or restructuring. No new test is needed. Existing behaviour, where the handlers are attached once per construction, should still hold.